The connection classes do not agree on the names of shared enumeration members. This file checks for oversized holes with `HoleTypes.OverSized`. Other connection files use `Oversized`, `STD`, `SSL`/`LSL`, `Degree_000`, `Angle0` and similar variants. With one canonical set of names now in use, this file's field-activity logic needs to compile against it and keep its current behaviour. Fields that depend on oversized or long-slotted holes on the beam and support legs should still turn on and off exactly as they do today.

In IsActive, four cases (39, 41, 56 and 58) decide whether a field is active from the bolted/welded choice and the hole type. Case 39 is for the beam plate bolts, case 41 for the beam side plate, case 56 for the support plate bolts and case 58 for the support side plate. Each one returns true only when that leg is `ConnectionTypes.Bolted` and its hole type is either oversized or `HoleTypes.LongSlot`. The comment on case 39 notes that with standard holes the field is inactive and is ignored by EqualData and AcquireData. These checks still use the member name `OverSized`, and that name no longer matches the `HoleTypes` member. The other connection files are moving to `HoleTypes.Oversize`, `Standard`, `SectionRotationAngle.Angle_0` and so on.

The fix is to reference `HoleTypes.Oversize` in all four places. I leave the `LongSlot` comparisons and the `ConnectionTypes` checks alone, so the truth tables do not change. I rename the usage rather than adding an alias to the enum. An alias would keep the spellings diverging, and an extra enum member could also break any persistence or UI that walks the enum's values. I should still grep this file for any other `OverSized` or old-style members, for example in defaults or HasError, and rename them too.

A test should pin down, for each of the four fields, every combination of bolted or welded and each hole type. The field should be active only for bolted legs with oversized or long-slot holes, never for standard holes. I also need to confirm that a saved model with oversized holes still loads to the same enum value. If the value is persisted by name rather than by number, the rename could affect old files, so that path needs a look.